Holding the left mouse button in the menus misbehaves. A click should act once, at the spot where the button went down. Today a held, slightly moving press on a checkbox or on the forum link can fire more than once. Letting go over a different control (for example dragging from a save slot onto "Speichern", or from an empty load slot onto a full one) must not trigger that control. Turning music off and then on again should bring back the main theme.

The menu tests mostly use Klick, a quick press and release, so they probably miss the case where input is read from the held button state instead of from a single press. With the button down for several frames and the mouse jiggling, a checkbox like the one at 405,145 probably toggles repeatedly, and the forum link probably calls xdg-open more than once. A release over another widget seems to count as a click there too. I'll make each press produce exactly one click, tied to where the button went down. Whatever is under the cursor at release gets no click. That covers dragging onto "Speichern" or onto a full load slot.

For the tests I'll switch the checkbox and forum steps to Halte. I'll extend Halte with an optional drag target, nachX and nachY, moved to before the mouseup. The tests should pin down that the settings file shows the box toggled exactly once and that forum.txt ends up with the address. A drag from a slot to "Speichern" should bring up only the confirmation and save nothing. A drag from an empty slot to a full one should stay on the Load screen. A second click on the music checkbox should play "Space Opera Main Theme" again, which probably needs a look at how the music restarts when it is switched back on.